The invalid-digit error path in BaseConverter uses cryptic local names (`an`, `a0`) for the indefinite article it picks for each base. The error messages are fine, but the names make the code hard to read and maintain. Rename them to something clear, with the message text left exactly as it is.

When BaseConverter meets a bad character, it finds its line and column with InputException.Locate. It describes the character as either "A control character" or the quoted character. Then it chooses "an"/"An" for NumberBase.Octal and "a"/"A" for everything else. The throw builds one of two messages. If v is 99, it says the character is not a digit at all. Otherwise it says the character is not a digit of this base. Both messages go on to list the allowed digits. The two article variables are called `an` and `a0`. `an` is misleading because it holds "a" for most bases, and `a0` gives no hint that it is the capitalised form.

This is only a rename. I'll call them `article` and `capitalArticle` and update both interpolated strings. The conditions, BaseName, AllowedDigits and the text stay as they are. Any other place that uses these names probably needs a look too. Tests should pin the exact message for an octal and a non-octal base, in both the v == 99 branch and the not-this-base branch. That way the rename is proven not to change the output.